The advanced options tab control in the setup panel refers to its tabs by bare numeric indexes (0, 1, 2, 3), with comments explaining which is which. That is hard to read and easy to break when tab order changes. The tab positions should be named consistently in every place that uses them.

Today the setup code forces AdvancedOptionsTabControl to the front by setting SelectedIndex to 1 and then back to 0. It re-inserts LiveAlignmentTabPage at position 2 when live alignment applies. Another file's height-sizing switch keys on cases 0 to 3, with comments naming Quality, Paper Handling and Stitching/Live Alignment. The meaning of each number lives only in those comments, so reordering the tabs would silently break this logic in several places. I'll cast members of the shared tab enumeration (eQualityTab, ePaperHandlingTab, eLiveAlignmentTab, eStitchingTab) to int at every use site. The enum probably already exists or is being introduced alongside this; I still need to confirm where it lives.

The values must match the current numbers exactly (Quality 0, Paper Handling 1, Live Alignment 2, Stitching 3), so behaviour is unchanged. Stitching and Live Alignment are mutually exclusive, so in practice whichever is present can sit at index 2. The shared case still handles this.

A test should check two things. First, that selecting each tab still sizes the control to the right panel. Second, that Live Alignment is re-inserted at the same position.